Coercing a multi-dimensional numeric array literal to another numeric type is broken today. The result comes out one-dimensional, and reading elements with a single index fails on arrays of rank above one. The converted array should keep the source's rank and every dimension length, with each element clamped on its own.

When both types are numeric, the current conversion creates a new array with Array.CreateInstance(requestedType.CompiledType, data.Length). That is always a flat array. It then copies elements with data.GetValue(i), and the single-index overloads of GetValue and SetValue only work on rank-one arrays. So a 2D or 3D literal either throws or, at best, loses its shape. The comment even says the result is one-dimensional, which is the flaw itself.

I'll build a lengths array from data.GetLength(d) for each dimension and create newData with those lengths. Then I'll walk a flat counter from 0 to data.Length, decoding it into a multi-index by repeated modulo and division, last dimension fastest. Each element still goes through LiteralDataConverter.Coerse separately. The decoding assumes zero-based dimensions. If non-zero lower bounds can occur, that probably needs a look. Empty arrays work because no iterations run, and the shape is still preserved. Tests should cover a 2D int array converted to a narrower type: check rank, each GetLength, and that clamped values sit at the right indices. A 1D case should confirm the old behaviour is unchanged.